A link-style button in the grid buttons namespace can show the wrong colour. When it becomes disabled in a way its own enabled-changed handler does not catch, it still paints in the normal link colour. It should always paint in LinkColorDisabled whenever it is effectively disabled, so users can tell it cannot be clicked.

Today the control copies its Enabled state into linkDescription only in an OnEnabledChanged override. The painter reads that flag to choose LinkColorDisabled. That makes the painter's copy depend on the event firing at the right moment. If the control is disabled through a parent, or the event arrives in a different order or not at all (probably on Mono, which this library also targets), linkDescription.Enabled goes stale. The link then keeps its normal colour while the control ignores input.

Instead, I drop the override and set linkDescription.Enabled = Enabled next to linkDescription.Bounds, right before the painter is handed its description. Each paint then reads the current effective Enabled, whatever path changed it. Keeping an event-driven sync and patching more handlers would leave the same gap. One thing still needs a look: without the override, the control has to repaint on an enable change by some other route, probably through the base control invalidating. A test should disable the parent container, not the button itself, then paint and confirm the painter gets Enabled false. It should also check that re-enabling brings the normal colour back.